The UI tests share one running copy of the program, and they are flaky. At start-up the connection dialog sometimes has not read its list of company databases yet when the test picks GT_FIRMA, so start-up fails. Other tests that pick a database in the same dialog can hit the same timing. Test classes may also run in parallel against the one program, and it is never closed properly at the end. The start test also sees whatever screen an earlier test left open. The tests should pass reliably in any order and close the program cleanly.

Today `Uruchom` writes a configuration file with a wrong password. It then registers a handler through `NaOkno(Of fm_WybierzBazeSQL)` that does everything in one go. It sets `StartBezPolaczenia`, ticks `ch_InnySQL`, types `Haslo`, clicks `bt_srvLogin`, and right away selects the GT_FIRMA row of `DTPodmioty` and clicks `bt_OK`. That assumes the login click has already filled `DTPodmioty`. When the list is still being read and the form shows `Cursors.WaitCursor`, `DTPodmioty.Select(...)(0)` has nothing to return and start-up throws. MenuTests and KopiowanieTests repeat the same select-and-OK handler. MenuTests even has its own private `WybierzBaze`. So every later switch of database carries the same risk.

I want to split the start-up into two steps. The first handler supplies the password, registers the database pick and triggers the list read. If it arrives while the form is still busy, it puts itself back for the next round and returns. Picking the database becomes a separate handler, registered before the login click. It checks that `DTPodmioty` has columns and that the cursor is not the wait cursor. If either check fails, it registers itself again. This relies on the next matching dialog event reaching that re-registered handler. Probably the harness dispatches per showing or activation. I still need to check how `NaOkno` consumes handlers, so that the retry does not loop forever or get skipped.

This choice of database should be shared, not copied again. I am putting it in one public helper, `WybierzBazeWOknie(nazwa, zobaczone)`, in its own module. The optional callback covers the configuration test, which sets `polaczenie = True` when the dialog appears. That flag is set only once the list is ready, just before the select, so the assertion still means the dialog was reached. MenuTests and KopiowanieTests then call the helper. The private copy goes away.

The second problem is ordering. xUnit may run test classes in parallel, but every class drives the same `Okno`. I am putting all classes into one `[Collection("Program")]`. Its collection fixture, `KoniecProgramu`, closes the program after the last test. It returns early if the program never started. Otherwise it sets `Okno.zapisane = True` so exit does not stop on an unsaved-changes question, calls `Application.Exit` through `BeginInvoke`, and then joins `WatekUI` for up to 20 seconds through a new `Zakoncz`. A timeout rather than an endless join keeps a hung UI from stalling the run.

Running in sequence exposes leftover state. `StartTests` asserts `f.opcje` equals `Start`, which only holds if it happens to run first. I am recording `Okno.opcje` on the UI thread right after start-up in `OpcjePoStarcie`. It starts as -1 and the test asserts on that instead. Other tests that relied on a fresh screen need the same care. The exit-question test in MenuTests should first click `bt_O_Magazyny`. The fiscal filter test in ProfileOsobyTests should look at the rows in both `DtLeft` and `DtRight`, and should also assert that the filtered set is not empty, so an empty view cannot pass trivially.

Tests should pin down three things. Start-up reaches `Form1` on GT_FIRMA even when the list read is slow. Changing company database and back still lands on GT_FIRMA. The whole suite, run in one process, closes the program once at the end without hanging.